The Closed, ExportedB2B and VATNotTaxed column declarations in this data source's schema set-up no longer compile. They pass arguments to Schema.AddColumn under names the method no longer takes: sortOrder, sortable, defaultValue, beforeTypeString, alterFieldType and Length. Other data sources have already moved to the method's current parameter names.

This file needs to build again, and its three boolean columns must keep exactly the values they pass today. In particular, the single-character flags sliced from fSPEC must still reach the base class's auto-processing, which turns them into booleans.

Today each of the three boolean columns calls Schema.AddColumn with the column name, field name, Armenian and English captions, a BooleanFieldType, and a positional bool (true for Closed, false for the other two). After that come six named arguments: sortOrder 1, sortable true, defaultValue null, beforeTypeString null, alterFieldType null and Length 0. The calls end with two positional arguments, DataSourceConstants.VISIBLE and false.

Those parameter names no longer match the AddColumn signature. Other data sources now call it with IsPermanent and start, and some also use showType. The parameters in the slots these calls use are now named start, autoProcess, armenianDescription, englishDescription, showType and width.

I keep the named-argument style rather than going fully positional. The calls read more clearly that way, and it matches the neighbouring data sources. The catch is that these calls mix named and positional arguments, with two positional arguments after the named block. C# only allows that when every named argument sits in its own parameter position. So each new name has to go in exactly the slot the old one held, in the same order.

The values stay the same: start 1, autoProcess true, three nulls for armenianDescription, englishDescription and showType, and width 0. The trailing VISIBLE and false are untouched. autoProcess true also matches the existing comment, which says the bool conversion of the fSPEC characters is left to the base class's column auto-processing. The positional sixth argument, probably what is now IsPermanent, keeps its current true/false per column. The other columns and the params in this constructor don't use the renamed arguments, so I leave them alone. Other data sources that still use old names are part of the same sweep, and I should search the project for any leftover old names.

The first check is simply that the file compiles. Beyond that, a test should build this data source's schema and assert two things for Closed, ExportedB2B and VATNotTaxed. First, each column is still a BooleanFieldType with start 1 and auto-processing on. Second, rows whose fSPEC slices hold the flag characters still come out as the expected bools.